Clean up the remaining leftovers from magic-number state handling and needless casts. In ExploreManager, the back button's state is set from a bare 0 or 1 cast to the button state enum. The instance lookup also carries a redundant cast. Readers should see named states so the intent is obvious and refactors don't silently break meaning.

In Awake, ExploreManager assigns _instance from GetComponent<ExploreManager>() but casts the result to ExploreManager. The generic call already returns that type, so the cast is noise. In Init, backButton.ButtonState is set by turning Locker.Instance.IsLock("fallBack") into 1 or 0 and casting that to SuperUI.SupperButtonState. That only works while the enum's underlying values happen to line up, and it hides which state is meant. I'll pick the named members directly, Failure when locked and Normal otherwise. This assumes Failure is 1 and Normal is 0 in that enum, which I still need to confirm so the behaviour doesn't shift.

This fits the same sweep going on elsewhere. Hero state comparisons now use HeroState members, battle state uses StoreUnitBattle.BattleState, and redundant casts on Instantiate and null arguments are dropped. Nothing else in this file needs touching. A check should confirm the back button still shows its locked look exactly when "fallBack" is locked, and its normal look otherwise.